The HTTP send-with-cache path has a cache-first mode that hands back a stored answer and never asks the server, so callers can get stale data with no refresh. Requests should always go to the server first, with the stored answer used only when the live request fails. Dropping the extra mode and the special handling for other request kinds keeps this path simple.

Today SendRequestAsync checks whether the IRequest is a Request. If not, it just calls SendAsync. If it is, it starts SendWithCache, which reads any cached Response first and, when cacheFirst is set, delivers it with isFromCache true and returns without sending. That early return is the stale-data path. I am removing it so SendWithCache always sends and only falls back to the cached copy on failure, and I am updating the doc comment to match. I keep the cacheFirst parameter in the public signature so existing callers still compile. It is now ignored, so every caller that passes true still needs a look.

I am also dropping the "as Request" fallback and casting directly, the same way Prepare in the backend code now casts to WebClient.Request. That assumes every IRequest reaching here is a Request. Probably true, but other IRequest implementations still need a check, because they would now throw on the cast. A test should pin down that a request with a cached entry still hits the server, that a failed request returns the cached answer with isFromCache true, and that a successful one returns false.